GameController's language-selection branches copy CurrentLanguageCode into a throwaway local variable before comparing it against each language code. This file has one of these blocks, and other GameController parts have more, with inconsistent names: languageCode, curLangCode, currLangTemp. The extra variables add noise and vary from block to block. They should go, and each branch should read CurrentLanguageCode directly. Which language is chosen, what it displays and when it runs should all stay the same.

Right now this block reads CurrentLanguageCode once into a local languageCode, then runs an if/else-if chain on it. The chain covers EN, ZH, DE, FR, IT, ES, KO and JA, setting languageCodeSub from 0 to 7 and MainMenuLanguageText.text from Language.Get. As the comment says, a code that isn't listed leaves languageCodeSub unchanged. The same pattern is repeated in several other partial GameController sections under different local names. Those locals do nothing except make the blocks look different from one another. I'll drop each one and compare CurrentLanguageCode directly, in this file and in the sibling sections where the purchase message, the out-of-plays message, the VeganMeatsText labels and the joke text are chosen.

The point to watch is that CurrentLanguageCode is now read up to eight times instead of once. If it's a plain property returning a stored string, nothing changes. If its getter computes a value or has side effects, it could return different values partway through the chain. I still need to check that getter before assuming the two forms are equivalent. I'm keeping the chain as it is rather than turning it into a switch or a lookup table, so the scope stays minimal and the fall-through behaviour for unknown codes is unchanged. A test should set each of the eight codes and confirm the resulting languageCodeSub and label text. It should also confirm that an unlisted code leaves the previous languageCodeSub in place.